When an entry's apps or URLs are cleared and saved, the device record is deleted, but the in-memory key still refers to the old record. Later saves or deletes then target a record that no longer exists. After a deletion, the stale reference should be forgotten.

During a save, each of the two linked values, apps and URLs, gets nearly the same treatment, except that apps is checked with String.IsNullOrWhiteSpace and URLs with String.IsNullOrEmpty. If the value is non-empty, storage.WriteAsync writes it and its return value replaces appsKey or urlsKey. If the value is empty and the key is greater than 0, storage.DeleteAsync removes the record, but the key keeps its old value. Later code, probably the in-memory model update mentioned in the trailing comment, then keeps a positive key that points at a deleted record. The next save with data would pass that dead key to WriteAsync, and the next clear would call DeleteAsync again on it.

The fix is to set each key to 0 right after its delete succeeds. That matches the existing "> 0" convention for "no record", so I don't need a separate flag or an extra lookup. It also keeps the ordering the comment relies on, because the reset happens only after the device write. Whatever else stores or persists these keys probably needs a look to confirm that 0 is treated as absent.

A test should clear the apps, save, and check that the key is 0. Then it should save the apps again and check that a fresh record is written. The same test should be repeated for the URLs.